On the splash screen, the background does not fill the screen at the resolution the game sets. It is sized for whatever screen size existed before that resolution took effect, which leaves gaps or wrong proportions. The background should cover the view at the game's set resolution. This needs a test that pins it down.

ScaleUI stretches a tk2d sprite to fill the camera view once, in Start. The resolution is set in Awake, but it only takes effect when that frame ends. So when Start calls Scale in the same frame, it reads the old screen size and scales the sprite for the wrong aspect. I will make Start a coroutine that yields one frame and then calls Scale. It still scales once, and later screen changes are still not followed, so I will update the class summary to say the scaling happens a frame after Start. I prefer this to scaling again every frame or in Update, because a single delayed call keeps the existing behaviour.

StartTests needs a test that uses a live host. The test class will inherit LiveHostTest, start a LiveHost with fresh data, wait 0.1 s, and read the localScale of the ScaleUI object. At 480x640 a view 10 units tall is 7.5 wide, and the blank sprite is a unit square. So the test should assert that x is 7.5 and y is 10.